When saving fails, the Abort/Retry/Ignore dialog behaves backwards. Choosing Retry gives up on the save and keeps the wizard closed. Choosing Abort keeps looping and trying the save again. The buttons should do what they say: Retry tries again, Abort stops, Ignore carries on. Separately, when no registration is active, the load stops but the busy message stays on screen.

In SaveData, the failure dialog's result is switched on. Ignore returns true. Retry returns false, which stops the save and makes SavePage fail, so the caller does not open the wizard. Cancel breaks out of the switch, and the outer loop tries the save again. The comment says Abort also falls through and loops, because no case handles it. I'm swapping the mapping so Abort returns false and Retry breaks and loops. I'm matching on Retry explicitly rather than leaving it to fall through, so the intent is readable. Cancel is no longer a case, so it now falls through like any other unlisted answer. The loop's exit condition still needs a look to confirm that unlisted answers really retry. The summary comment on SaveData and the comment at the SavePage call site both describe the old wiring, so I'm updating both to say Abort.

In LoadDataAsyncBegin, SetBusy is called first. When TnData.ActiveRegistration is null, the method returns false without clearing busy, and the comment even admits this. I'm calling ViewModel.ClearBusy before that early return rather than moving SetBusy after the check, so the normal path keeps its current order. Tests should cover four things: Retry causes another save attempt, Abort returns false, Ignore returns true, and loading with no active registration leaves the view model not busy.